The command behind DesignerCommands.SecondCustomCommand duplicates, line for line, the command that forwards to the host's PrimaryCommand. The only difference is which host command it targets. Fold that duplication so both custom commands share one forwarding behaviour, with no change in what either does.

Today _gl implements ICommand on its own. It hooks CanExecuteChanged to CommandManager.RequerySuggested. It reports CanExecute only when DesignerCommands.SecondaryCommand is non-null and that command can execute. Execute forwards only after rechecking CanExecute. The _gm class does exactly the same against PrimaryCommand. I want _gm to expose a protected virtual HostCommand that returns PrimaryCommand by default, and to route CanExecute and Execute through it. Then _gl derives from _gm and overrides only HostCommand to return SecondaryCommand. I prefer a virtual property over passing the command into a constructor because the host can set or replace these commands at any time, and a property read at call time picks up changes. Since _gl no longer needs its own event, the System import goes.

The edge cases to keep: a null SecondaryCommand leaves the command disabled and makes Execute do nothing. A test should check that each command follows its own host command, including after that command is reassigned.